The audio device settings window can crash while it loads. If the preferred microphone or speaker is no longer in the list of available devices, for example because it was unplugged, the window throws a null reference error. It should open normally with no device selected and no tooltip, not fail.

SetOutputDevice and the matching input method set the combo box's SelectedValue to the first item whose Id equals the desired source or sink Id, via FirstOrDefault. When nothing matches, SelectedValue is null. The `as` cast to AudioSourceDeviceInfo or AudioSinkDeviceInfo also gives null. Reading .Name on that result then throws before the tooltip is set. This happens whenever the stored desired device is missing from the current list. It also happens if SelectedValue holds some other type, which is probably not the case here.

The smallest fix is to use the null-conditional operator on both tooltip assignments. The ToolTip then becomes null, which WPF treats as no tooltip. Adding an explicit if-check would do the same thing with more code. Falling back to a default device would change selection behaviour, which is beyond this fix. DesiredAudioSource and DesiredAudioSink being null themselves would still throw on .Id. That path probably needs a separate look. A test should load the window with a desired device Id that matches nothing and check that no exception is thrown and the tooltip is null.